This file imports several namespaces it no longer uses: celebration, toolkit, deck display and toast. The dead usings clutter the header, can trigger unused-using warnings, and tie the file to modules it does not depend on. Drop them without changing behaviour.

The header pulls in solnerex.core.celebration, solnerex.toolkit, cardinal.src.deck.display, cardinal.celebration and cardinal.ui.toast. Those are probably leftovers from features that were moved out of this class or removed, so nothing in the body refers to their types any more. A using directive has no runtime effect, but stale ones mislead readers about dependencies, show up as IDE or analyzer warnings, and keep module references alive that could otherwise be cleaned up. The sibling namespaces that are still needed, such as cardinal.src.deck, cardinal.ui and solnerex.core.deck, stay as they are.

Before deleting each directive I check whether any type in the file resolves through it, including extension methods, attributes and types named only in XML doc comments, since those break silently or turn into warnings. No other files change alongside this one, so I do not also need to confirm that no type was moved into one of these namespaces and is still used here. The test is simply that the project compiles cleanly with no new warnings and existing tests still pass. No behavioural test is needed.